When the game comes back into focus while the exit dialog is open and there is no connection, the no-internet panel does not behave properly. It should wait until the exit dialog closes, then appear, and its Retry should check the connection again.

Today the focus handler checks connectivity and raises the no-internet panel. That path is only exercised when no other dialog is up. With the exit dialog open, the panel probably either collides with it or its request is dropped, so the player is never told the connection is gone. The fix I want is a deferral: if the exit dialog is showing, the no-internet panel holds off and opens once that dialog closes. Its Retry must then run a fresh check rather than reuse a stale result. I prefer this to closing the exit dialog from the panel, because the player opened it on purpose.

The existing panel test is where I pin this down. I open the exit dialog through the options menu's Exit_Action and map the server to an unreachable address. After sending OnApplicationFocus true, the panel must stay inactive. Pressing No_Button must bring it up within a few seconds. Restoring the host and pressing Retry must then close it, with no logged errors.